Free spins crash with a null reference on slot configurations that have no free-spin main view assigned. The retrigger check, the retrigger indicator and the setup on entering free-spin mode all assume that view exists. Free spins should run normally without it, with the retrigger visuals skipped, so that machines that don't need that view can still offer the feature.

The free-spin flow calls freeSpinMainView in four places without guarding it. When slot data arrives and enableRetrigger is false, it asks CheckRetriggerNum. In two places where enableRetrigger is true, it resets the flag and calls EnableRetriggerObj. When entering free-spin mode it calls CheckRetriggerNum after the panel is updated. If the view is not assigned, every one of these throws. The rest of the logic, such as freeSpinNum, panelMainView updates, pausing and PlayFreeSpinSymbol, does not depend on the view. So I want the view treated as optional, not required.

I'll guard each call site with a null check on the view. I won't return early from the surrounding methods. In the data-update path, a missing view leaves enableRetrigger false, so no retrigger visual is requested. In the two retrigger branches, the flag still resets, and in the second IsPauseFreeSpin and PlayFreeSpinSymbol still run; only the visual is skipped. A test should run free spins with no view assigned, including a retrigger, and confirm there is no exception and that the spin count and panel still update. It should also confirm that behaviour with the view assigned stays the same.